Several shared fields on CarPlayer have misspelled names, such as MapLenght and GameSotp, and other members misspell "Speed", "Gold" and "Time". Every script that reads them inherits the typos. They should be spelled correctly everywhere with no change in behaviour.

In this file, the spawn logic sets CreateChance to 50 plus CarPlayer.MapLenght divided by 200. The comment above it repeats the misspelling. Update returns early while CarPlayer.GameSotp is set. The names are plain misspellings, and they spread to every script that pauses on the flag or reads the map length. Because they are public static fields, renaming them in CarPlayer alone breaks compilation elsewhere. So I rename the declarations and every reference in one pass, comments and tests included. That covers the NPC, prop, shooting and gold rotation scripts, the UI panels, the map-move action and the test that asserts the flag. I am not adding deprecated aliases; two names for the same pause flag would invite drift.

Since this is a pure rename, the spawn chance formula and the early-return guard keep the same logic. I still need to check any scene or serialized data that might refer to these names by string. The existing test that toggles the pause flag through the purchase panel should pass unchanged apart from the new field name. A build with no leftover references to the old spellings confirms the rename is complete.